The parsing code in ContinentModel that fills the per-owner decoration and spot dictionaries uses local names that say nothing true about the data. The key being iterated is called `max_key` in one place and `i_key` in the other, though both are owner ids. The spots table is called `t_areas`, and each entry is called `data_o_a`. Anyone reading or debugging these methods has to work out what each variable really holds. The locals should be renamed to describe their contents. Parsing behaviour must stay exactly the same.

Both methods follow the same pattern. The decoration method walks the keys of `data_decorations` with `UnityRuntimeServices.GetEnumerator`, and `setUserSpots` walks the keys of the hashtable found under `data["spots"]`. Each pass takes the current key, calls `UnityRuntimeServices.Update` with it, casts it to a string and parses it into `owner_id`. For decorations, each element of `t_arr` is turned into a `DecorationModel.UserDecoration` and collected into a list keyed by that owner. For spots, the owner's entry is fetched with `JSonUtil.GetValue` and wrapped in a `SpotModel.UserSpot`. The logic is fine. The names are the problem. `max_key` suggests a maximum where there is none. `i_key` reads like a loop index. `t_areas` holds spots, not areas. `data_o_a` appears in both methods for two different kinds of record, and the name is unclear.

I'll limit this to renaming. The same key is called `owner_key` in both methods, to match `owner_id` right below it. The spots table becomes `t_spots`, which fits the `t_arr` style already used nearby. The per-item hashtables become `data_deco` and `data_spot`, so the name says which model is being built. I could also replace the hand-written enumerator loops with `foreach`, or move the shared key-parsing into a helper. But that changes control flow and the `Update` calls, and it would mix a behaviour-neutral cleanup with real refactoring. Keeping this pure renaming means a reviewer can confirm at a glance that nothing else changed.

The points to keep intact are the ones a rename could break by accident. The `"spots"` lookup string stays as it is. The `GetValue` call must still index `t_spots` with `str`, the same string key used to compute `owner_id`. Each `Update(keyEnumerator, …)` call must receive the renamed key variable, not some other local. The comment noting that a missing list makes reading `Count` throw describes behaviour I'm not touching. These are method locals, so nothing outside the file should reference them, though a quick search for the old names across the project is a cheap check.

Since the output must not change, a test should pin the parsed results. It should feed in a hashtable with several owner keys as strings: some with lists of several decoration entries, and a spots table with one entry per owner. It should then assert that `user_decorations` and `user_spots` map each parsed integer owner id to the expected number and content of models, both before and after the rename.